The tests leave two gaps. Nothing checks that a linear curve's Factor can be written and read back, as Offset already is. Nothing checks that an idle calibration whose report was never read still ends up with the controller's full report once it moves on through progress. Both should be covered, so regressions in either show up.

Right now the curve test sets `Offset` on CURVE2 to 3.5, waits for it to read back, then checks that an unknown curve name gives null. `Factor` is never written. I'll do the same thing for it: set 4 and wait until `4.0.Equals(curve.Factor.Value)`. I compare against the double literal because the value is probably stored as a double.

The calibration test picks the single calibration on Valve1 and checks its `Report` right away, while the state is still `Unknown`. Reading it there means the report has been fetched before anything else happens, so it never tests a calibration that gets a progress event with no report cached yet. That case is probably where a partial or missing report would show. So I'll check the state first, then call `Cancel()` and assert it returns true. Next I'll wait for the state to become `Error` and only then expect `Report` to be "last run: ok" in full, as it comes from the controller. Reading the report any earlier would hide this path. The state change is asynchronous, so I have to use `Wait.For` for it.